The UI manager class has names that hide what the code does. A tween callback is named as if it destroys something, though it actually flies the item to its inventory slot. A static helper is called `br` when all it does is play the star sound. A prop-count method uses a leftover `go2` variable. Readers have to trace each body to understand it. The code should read clearly, with names that match intent and no pointless temporaries. Gameplay behaviour must stay exactly the same.

Reading CMngUI, several names work against the reader. In the prop pickup path, the callback chained after the scale-in tween is called `mtDestroy1`. Its first action is a `DOMove` of the transform to `ui.transform.position` over 0.25 seconds, so it is really the fly-to-slot step, and I'll call it `mtFlyToSlot`. The private static `br` only calls `CSound.sound.Play("star", 0.7f)` and is passed to `OnStart` for each star tween. `PlayStarSound` says that directly.

`UpdatePropNum` declares `go2` although there is no first `go` in that method, so it becomes `go`. `GetGoByPropIndex` stores the child in a local only to return it, so it can return `arrProp[index].GetChild(0).gameObject` directly. I'm doing the same kind of cleanup in CMngScene: inlining the position vector in `CreateTile` and renaming `m_arrMtx` to `tiles`, because it is a local, not a member.

I'm keeping this to pure renames and inlining rather than restructuring the tween chains. Every name touched is private or method-local, so no caller elsewhere needs updating. The lambda captures `t`, `tr` and `ui`, and none of those change. The order of `DOScale(...).From()` and `OnComplete` stays as is, as do the star delay, the `SetUpdate(true)` call and the sound volume. A test, or a quick manual check, should confirm three things: a picked-up prop still scales in and moves to its slot, `UpdatePropNum` still returns null when num is not positive, and the star sound still fires once per star.